The Windows tests for the receipts-and-payments screen and the bank receipts-and-payments screen each repeat the same block that wires a screen to the company's engine, connection string, toolbar, toolbar manager and windows manager before opening it in the test host. The copies can drift apart. The setup should live in one place that both screens share, so that each test opens its screen the way FinApp does.

Right now `Receive` in ReceiptsAndPaymentsWinTests and the purchase test in BankReceiptsAndPaymentsWinTests each set `ConnectString` from `engine.ConnectionBroker`, then `AppEngine` to `engine`, `Toolbar` and `ToolbarManager` from the host's toolbars, and `WindowsManager` to `host.Manager`, and finally call `host.Open`. If one copy gets a new property or a different order and the other does not, the two screens are tested under different conditions without anyone noticing. I want a shared helper that takes the host, the screen and the engine. It should be a Friend Shared member of ReceiptsAndPaymentsWinTests, because the bank tests already reach into that class for `Pick`.

The two screens are different types, so I type the screen parameter as Object and let late binding set the properties, as the existing code allows. A common base type or interface could be used instead, but that would need a check of the screen classes, and these are only tests. Each caller still sets `Ledger` itself before the call, since the ledger enums differ. The assertions stay as they are: the dropdown list must sit inside its parent, and the grid events follow. The tests should pass with no change in behaviour.